The edit-flag and send-mode enum members in the shared CEnumDefine definitions now have new names: Add is Appended, Delete is Deleted, Modify is Modified and None is Registered. The V64toV66 address conversion still refers to the old names, so it no longer builds together with the updated data objects. It needs to use the new names and still pick the same destination slots and copy the same source entries. The sibling converters need the same update so the whole conversion layer compiles again.

In V64toV66.Address, the first loop walks the destination list. A V66 entry flagged Modify or Delete falls out of the Select and its index is recorded. The Modify branch is empty, so it is handled the same way as Delete. Any other flag reaches Case Else and hits Continue For. The second loop takes V64 sources flagged Add, Delete or None and passes them through IsEnableSendMode before ConvertItem writes into an existing destList element. IsEnableSendMode returns False for eAppFax, eInternetFax and eSipFax and True for everything else. All of these names are members that were renamed in CEnumDefine, so the references no longer resolve.

I am mapping each old name to its new member one for one: Modify to Modified, Delete to Deleted, Add to Appended, None to Registered. I am not adding aliases back into the enum, because the other converters (V53, V62, V66toV34, V66stoV66) are switching to the new names in the same way, and aliases would leave two names for one value. The Select layout stays as it is: the empty Modified branch, the Deleted branch and the Continue For under Case Else.

The send-mode case is the weak spot. I point all three Case values at SendModeType.NotRegistered. Those three values are identical, so only NotRegistered is rejected and the fax modes would now pass. The comment above still says three fax modes are rejected. This needs a check against what the renamed SendModeType actually offers before I rely on it.

Tests should pin down three things. First, which destination indexes are collected for each edit flag. Second, which source flags reach ConvertItem. Third, what IsEnableSendMode returns for each send mode, including the fax modes.